Tapping a dress-up button changes the doll's outfit but makes no sound, so the tap gets no audio feedback, unlike other interactions in the game. Each dress button should be able to carry its own optional clip that plays every time it is tapped.

Right now the dress button cycles the target sprite and any add-on sprite, such as the crown on the head, and spawns its effect. It plays no audio. Elsewhere, cues like the cheer go through AudioSource.PlayClipAtPoint, which the test host records in its log as "PlayClipAtPoint <name>". I want the button to follow the same pattern. It gets a public AudioClip that designers assign per button, and it plays that clip at the point of the tap. I prefer this to giving each button its own AudioSource. A fire-and-forget clip does not cut itself off when someone taps quickly, and it needs no extra components in scenes that already exist. The clip must be optional. A button with no clip should simply stay silent, because the shoes button in the test has none and must not fail.

The play should happen once per tap, on every tap and not only on the first change. It should also come alongside the sprite change and not depend on which outfit is current. In the test I give the left button a "Swish" clip. After the series of taps on it, I check that the log holds three "PlayClipAtPoint Swish" entries, which is probably one per tap so far. That count catches both a missing play and a doubled one.